The pickups visibility test in RaceTests runs one GamePlay session for about 300 seconds. The level fails at 60 seconds, so most of those checks run after the level has ended. The test should check the ten-second show/hide behaviour only while the level is actually running.

Right now PickupsShowOrHideAtRandomEveryTenSeconds loads GamePlay once, takes the first group in total_Pickups, and loops 30 times. Each pass records activeSelf, waits 9.8 s to assert the state has not changed, then waits 0.2 s more and records the new state. That comes to about 300 s of game time. The level fails at 60 s, so only around five of those cycles happen during live play. The rest measure whatever the failed level leaves behind. Once the level stops toggling pickups, the later checks tell us nothing.

I will run five checks per session, since that fits within 60 s, and reload the scene for each run. Runs continue until both true and false have been seen, with a cap of 10 runs so a level that never toggles still ends and fails. One run of five checks could show the same random state every time, so retrying is what keeps the test from being flaky. The final assertion that both states were seen stays as it is, and so does the check that the group does not change between boundaries.